The bar-segment properties `EjeDeerenciaInicial` and `EjeDeerenciaFinal`, and their backing fields, carry a misspelling of "Referencia". Other misspelled identifiers in the beam library also make the code harder to read and search. The names should be spelled correctly so the public API reads clearly and matches the Spanish domain vocabulary.

Right now the class exposes `EjeDeerenciaInicial` and `EjeDeerenciaFinal`, two int properties. Each returns the beam axis from which distance is measured to locate the start or end of the bar ("bastón"). Their backing fields share the typo. A summary comment says the name is kept as spelled because other code and saved data may bind to it. I am choosing to fix the spelling anyway. So I need to rename both properties to `EjeDeReferenciaInicial` and `EjeDeReferenciaFinal`, rename the fields to match, and drop that comment, since it would no longer be true. The Spanish summaries stay as they are. The getter and setter behaviour is unchanged.

The comment's warning is the real risk. Every caller of the old property names has to be updated in the same change. I also need to check whether anything serializes or reflects on these names, such as saved files or bindings, since old data could stop mapping. That still needs a look. The same cleanup covers other misspellings in the library, such as the `m_objAcomodDeVarillas…` fields and the `LechoSuperioActual`/`LechoInferio…` locals. A test should set and read back both renamed properties, and if persistence exists, load previously saved data and check that the reference axes are still populated.